The Excel sheet readers depend on a helper on the form frmLayThongTinHanCheQuyenTuExcel to build their connection string. Reading a workbook should not rely on that form. Each reader should state its own connection string: the Jet 4.0 provider, Excel 8.0, HDR=Yes and IMEX=1, as the existing comment describes. The goal is that listing a workbook's sheets and reading a sheet work the same way everywhere they are used.

Right now this file builds its connection string in two places by calling frmLayThongTinHanCheQuyenTuExcel.GetExcelConnectionString(strFileName). The first is the OleDbConnection that fills a DataSet from "SELECT * FROM [Table]". The second is the ADODB.Connection that feeds the ADOX.Catalog used to list sheet names. A sibling reader class does the same thing in GetDataTableExcel and in its catalog method, so it needs the same edit. I will write the string inline: Jet 4.0 provider, the file as Data Source, and Extended Properties set to Excel 8.0 with HDR=Yes and IMEX=1. The comment above the first call already explains what HDR=Yes and IMEX=1 do. I could keep a shared helper somewhere else, but removing the dependency on the form is the point. The string is short and matches what the comment documents.

Both paths must use exactly the same string. Otherwise the sheet names ADOX returns might not be the ones the SELECT can open. Some edge cases still need a look. Jet 4.0 with Excel 8.0 targets the older .xls format, so .xlsx input will probably fail to open. A file path containing a semicolon would break the concatenated string. A test should open a sample .xls, list its sheets through the catalog, and read one sheet. It should check that the first row is taken as column names and that a mixed-type column comes back as text.